When a save to the server fails, the add-in still treats the sheet as saved. Both the adhoc view save and the ESM view save clear the "data changed" state before the request is sent. If the server then refuses the request, the user's edits are no longer flagged as unsaved. The add-in may then not prompt or retry, and the edits can be lost silently. A failed save should leave the changes marked as unsaved. A later successful save should clear them. Both behaviours need test coverage for adhoc and ESM views.

Today both SavedataView methods reset NeonGlobals.m_oSheetChangedState before calling Execute. The ESM one resets with Reset(false), and its comment openly says the state is cleared even if the save fails. The adhoc one calls Reset() first and then returns the Execute result directly. Execute throws when the request fails, so the reset has already happened when the exception arrives. DataChanged ends up false for a save that never reached the server.

The fix is to run Execute first, keep its result, and only then call the reset. A failed request throws before the reset runs, so the dirty state survives. The adhoc method keeps its plain Reset() and the ESM method keeps Reset(false). I am only moving each call, not changing what it resets. I considered wrapping the call in try/catch and restoring the state afterwards. Reordering is simpler, and it relies on Execute throwing, which the current ordering already assumes. The comments need rewording so they no longer promise that the state is cleared on failure.

For tests, the existing dirty-cells flow can simulate a refusal by pointing NorvoNor.NeonGlobals.serverUrl at a path the server does not serve. The helper clicks PressSave under an ErrorSuppressor and asserts that errors were reported. It restores the URL in a finally block so later steps still work. It then asserts that DataChanged is still true. I will call this helper after the adhoc edits. I will also extend the test to open an ESM view through AdhocAnalysis, SelectModel and the "Headcount by Department" report, type into B5, and run the refused save. A real PressSave follows, with no errors, and I then assert that DataChanged is false. That pins down both the failure path and the success path for the ESM save.